The "complete all levels" popup over the map only reacts to its small OK button. Pressing anywhere on the popup should do what OK does: mark the levels complete, go back a page and close the popup. It should also open and close cleanly again the next time it is shown.

Right now the scene builder gives the CompleteAllLevelPopup a text, a child OK button named CompleteAllLevelsButton that carries the CompleteAllLevel component, and a close button. Only that child reacts, so a press on the popup body does nothing. I want the popup itself to be the button. To do that I put a Button and CompleteAllLevel directly on the popup object and drop the separate OK button. I keep the close button. CompleteAllLevel probably finds its Button on the same GameObject. That is how it worked on the child, so moving it onto the popup should carry the same behaviour, but I still need to confirm that. The scene comment needs rewording to say the popup is its own button.

The achievement test clicks CompleteAllLevelsButton, which will no longer exist, so it has to click CompleteAllLevelPopup instead. After the click it should check that Complete_100 is 1, CompleteAllLevels is 100, the page is TitleScreen and the popup is closed. Because the handler now sits on the popup, which is hidden and shown again, the test should reopen the popup with PlayButton and then NextMapButton. It should press the popup again and check that it closes a second time, so the press still works after the popup is shown again.